Keyboard navigation on the home page misbehaves after the page has been shown more than once. Key presses can be handled twice. When only one focusable element exists, Enter and Space don't reliably reach it. Navigation should act once per key press, and activation should work on the single element.

The setup that runs each time the home page appears subscribes OnPageHandlerChanged to HandlerChanged. It never unsubscribes first, so every appearance stacks another subscription. The handler then fires repeatedly, which probably explains the doubled keyboard handling. The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never attached is harmless, so the first appearance is fine. A separate "already subscribed" flag would only add state to keep in sync.

In the key-navigation branch for a single focusable element, the code sets e.Handled to false and returns. It never settles _currentFocusIndex, which may be stale or out of range from an earlier, larger set. I'll reset it to 0 so Enter and Space target that one element. Tests should check that the handler runs once after several appearances, and that activation works with exactly one element.